Several test classes each open a loopback listener just to learn a free port, then close it. The same four-line snippet and its networking usings are repeated in HandlersTests, AppStartTests, FormsTests and the PBX fixture. One shared way of getting a free port is wanted, so the tests stay short and a fix only has to be made once.

Today the HandlersTests constructor binds a TcpListener to IPAddress.Loopback on port 0, reads the port back from the IPEndPoint, stops the listener, and starts the PBX stub on that port. The HTTPS web-page test does the same before StartHttps. AppStartTests, FormsTests and the PbxFixture constructor each carry their own copy. These copies are why the files need System.Net and System.Net.Sockets. The probe is already in PbxFixture, so I lift it into a public static FreePort there and have the fixture's constructor call it. I use a static method rather than having every class share the fixture instance, because these classes start their own server on their own port.

Each call site then becomes a single FreePort call, and the two now-unused usings go. I should check whether other files still use those namespaces. The behaviour is the same as before, including the small race between stopping the probe and the server binding. Not much new needs testing: the existing tests should still start the stub and connect on the port they were given.